The static field that holds the player tank's current health is named `maxHealth`. Code decrements it on hits and resets it to 100, so the name reads like a cap, which misleads anyone touching damage, pickups or the health bar. Fuel has the same problem with `fpsturret.maxFuel`. Both should be named for what they actually hold.

In this machine-gun collision script, only the hit that fills the bullet counter resets it and does `GameControllerScript.maxHealth -= 2`. It then checks `maxHealth <= 0` to flag `EnemyBulletCollision.isPlayerDestroyed` and destroy the player tank. That is current health, not a maximum. The same pattern appears wherever health is used: enemy bullets subtract 10, the power pickup and the retry and restart buttons set it to 100, and the health bars and pause dialog read it. A plain rename to `playerHealth` is clearer than a separate max/current split. Nothing in this code needs a real maximum, because 100 is hard-coded where needed.

The field declaration in GameControllerScript has to be renamed too, along with every reference. The same goes for `fpsturret.maxFuel`, which becomes `fuel`. Behaviour must stay identical. The tests should pin down the values they already check under the new names: 80 after the friend sequence, 15 going to 5 after an enemy shell, 2 staying at 2 through 13 machine-gun hits, and pickups restoring both health and fuel to 100.